The controller transfer code no longer lines up with the shared library APIs it calls. Those APIs changed: program-type helpers are no longer called as extension methods, the PWD and DIR line-parsing calls return their results through out parameters, and the cancel-reason flags have a new type. The code should compile against the current APIs again, and directory listing, PWD lookup and CRC cancellation should behave as they did before.

Right now the directory-listing callback filters entries with type.IsSupportedType(this). The PWD lookup passes _lastDir by ref to FILE.ExecutePWD. ParseDirResponse hands every field local to dirMode.ParseLine by ref. After a failed GetProgramCRC, the CRC check tests oc.CancelReasons against CancelReason.User. Each of these now meets a changed signature. The sibling code is already moving to static forms such as ProgramTypeExtensions.GetProgramTypeFromExtension and RegistryProjectItemDescriptors.GetCopyToDescriptors, so I'll do the same here and call RegistryProjectItemDescriptors.IsSupportedType(type, this). I'll switch ExecutePWD and ParseLine to out. I'll test the flags against CancelReasons.Forced and still throw OperationCanceledException when that flag is set. Whether Forced covers every case that User covered before still needs a look.

With out, the defaults I set on the ParseLine locals before the call (ProgramType_t.invalid, false, DIR.FieldsValidity.None) are no longer what the handler sees. ParseLine now has to assign every field, even for short or malformed lines, so I should check how it behaves there. The same goes for _lastDir when ExecutePWD returns false, although that path throws anyway. Tests should confirm four things: unsupported program types in a DIR listing are still skipped before any temp file is made, a malformed DIR line yields well-defined field values, a PWD failure still raises the SD-card error, and a forced cancel during the CRC query still ends in OperationCanceledException and not some other failure.